The enum that callers pass as the first argument to `Messages.O`, `Messages.Add` and `VE` to say whether a message is an error, a warning or information is called `OF`. That name says nothing about what it is for. It also reads almost the same as the unrelated `HFX.OF` value that often sits right beside it in the same call, as in `new VE(A.OF.Info, HFX.OF, ...)`.

The enum should get a descriptive name that says it is the kind of message, and every caller across the project should use it. Nothing shown to users should change.

In this file, every place that reports a problem to the message panel passes `A.OF.Error` or `A.OF.Info` as the first argument. Most of these are the early returns after `checker.O(...)` fails, which pass the `error` text with `HFX.CF`. The others are two `VE` constructions near the middle of the file that pair `A.OF.Info` with `HFX.OF`. The code behaves correctly. The trouble is only that `OF` tells a reader nothing. When it sits next to `HFX.OF` in one argument list, it is easy to think they are related or even the same thing. The enum also has a member called `OF_Error`, which makes the repeated letters even more confusing.

What I want is for the type to describe its role, so I'm renaming it to `MessageKind`. I'm not adding a `using` alias or a second type beside it. An alias would leave `OF` as the real name that shows up in tooltips and errors. A second enum would need conversions at every boundary and would split callers between two names. Renaming the type everywhere at once keeps a single source of truth.

The members keep their names and underlying values. That includes `OF_Error`, which becomes `MessageKind.OF_Error`. Renaming members is a separate decision and would touch more than I want here. Because the values don't move, `default(MessageKind)` in the save routines resolves to the same member that `default(OF)` did. Every message keeps its current severity, so what users see should not change.

The rename must reach every spelling of the reference, not just the bare `OF`. This file uses the namespace-qualified form `A.OF`. Elsewhere there is `global::A.OF.Hours`, the unqualified `OF.Warning`, `default(OF)` calls, and `calculation.Messages.Add(new VE(...))` in a catch block. There are also calls from the dialogs namespace `XGSLab.gDefinition.Dialogs`. A plain text replace of "OF" would be wrong, because `HFX.OF` and other `OF`-named members must stay as they are. So I'll do the rename with symbol awareness and then check that the remaining `OF` tokens belong to other types. I still need to look at whether anything else in namespace `A` is already called `MessageKind`. I also need to check whether the type name is used anywhere by reflection, in serialized settings, or in string lookups. If so, those spots need changes too, or the names will quietly stop matching.

Within this file the change is mechanical. There are six `Messages.O(A.OF.Error, HFX.CF, error, false)` calls after licence-count checks, one more after the check that counts `cells`, and the two `VE` info messages. The surrounding logic, including the early `return` after a failed check and the following `this.AN`, `this.NN`, `this.kuo` or `this.IN` calls, stays as it is.

The main test is that the whole solution builds with no `OF` enum references left. Beyond that, a test should confirm that each message still reaches the panel with its previous severity. A failed validation should still show as an error, the save routines that use the default kind should still produce that same kind, and the `Hours` and `OF_Error` paths should keep their categories. If there are snapshot or logging tests that include the kind's numeric value, they should pass unchanged, since the values stay the same.